The Health component reuses the generic local name `obj` for everything it spawns on death: the two explosion effects, the crater, and the dropped goods. It also calls each MeshRenderer `mat` when tinting the corpse gray. That makes the death and drop code harder to read than it should be, because a reader has to trace each `Instantiate` call to learn what the variable holds. I'd like each local to say what it is, so the file reads clearly alongside the similar naming cleanup in the AI health script. Runtime behaviour must not change in any way.

Right now Health has several short blocks that each instantiate a prefab into a local called `obj` and then change it. For each of `explodeEffect01` and `explodeEffect02` it spawns the effect 1.5 units above the transform and destroys it after 0.5 seconds. When the prop is tagged DESTROY and `prefabCrater` is set, it spawns a crater and scales it by `craterScale`. In the drop code it spawns `prefabGoods` with a small random horizontal offset, calls `SetEquipID` on its Goods component, and names it. With a drop list the name is "GuideGoods" plus a two-digit index, and without one it is "GuideGoods01". The gray tint loop walks `meshMat` with a loop variable named `mat`, even though the elements are MeshRenderers and not materials. That is misleading, because the body then reads `mat.material`.

None of this is a bug. It is a readability problem. The repeated `obj` hides intent, and `mat.material` looks like a typo. The fix is purely local renaming: `meshRenderer` for the loop variable, `effect` for both explosion spawns, `crater` for the crater, and `goods` for the dropped items. The AI health script is getting the same treatment (`tempMat` to `flashRenderers`, `sx` to `screenPos`), so these names follow the same approach.

I thought about a bigger refactor, such as pulling the two identical explosion blocks into a helper or merging the two goods-spawning branches. The code invites that because the blocks are near-duplicates. But it would change structure, not just names, and would need more careful review. A plain rename carries no risk, so I'm keeping to it. I'm also leaving the field `meshMat` alone for now. It is a member, and other code, or serialized data if it turns out to be public, might depend on its name. That still needs a look before renaming.

On edge cases: each renamed local lives in its own block scope, so reusing `effect` in both explosion blocks and `goods` in both drop branches is legal C#, just as the repeated `obj` was. I need to make sure every use inside a block is updated together: the `Destroy` call, the `localScale` assignment, the `GetComponent<Goods>()` call and the `.name` assignment. Otherwise the code won't compile. The null check on each renderer stays exactly as it is, since renderers gathered in Start may have been destroyed by the time the tint runs.

Testing is mostly compilation plus a behavioural check that nothing moved. Killing a DESTROY-tagged prop should still spawn both effects and remove them after 0.5 seconds, leave a crater scaled by `craterScale`, and turn surviving renderers gray. The drop path should still produce goods named with the zero-padded index, for example GuideGoods03 for the third item, and a single GuideGoods01 in the random-equip branch.